Replies that arrive from the streamer before the Debug tab has ever been opened never reach the receive box. When a user first opens Debug, the earlier traffic is missing. The receive box should collect every reply from startup on, and it should show the newest lines once it becomes visible, Mono included.

The receive box sits on a tab that is not shown at startup, so its handle is probably created late, when the tab is first shown. streamer_SyncEvent marshals replies to that control. Until the handle exists, anything that arrives is probably lost. To fix this I read richTextBoxReceive.Handle in the constructor right after the fonts are set, so the handle exists before StreamerIO is created and wired up. The scroll to the newest lines uses SendMessage with WM_VSCROLL, and Mono probably ignores it. I add a caret move to the end followed by ScrollToCaret. That must only run while the box is visible, because Mono hangs on a hidden box. To still land on the newest lines once the box appears, I hook VisibleChanged to call addTextToRxText with an empty string, which re-runs the scroll.

The test in DebugConsoleTransmitsWithEnterAndShowsTheReplies should pin down the timing. It toggles checkBoxBypass on while the Debug tab has never been shown. It then waits until the receive text contains "Q 1\n" and turns bypass back off before selecting the tab. That proves a reply is captured before the tab is ever shown.